After InitConnection connects a menus client as a particular user, a channel failure leaves the client stuck. Every later call on that object keeps going to the faulted channel and fails until the caller connects again by hand. The only automatic reconnect builds a plain channel with no user attached, so it would drop the identity anyway. When the channel has faulted or closed, the next menu operation should reconnect by itself as the same user InitConnection used. Callers that never called InitConnection should behave as they do now.

Each menu operation (GetMenus, MenuExists, GetMenu, AddNewMenu, RemoveMenu, UpdateMenu, SetMenuDescription, SetMenuPath, RestoreMenu and the others) opens with the same guard: if m_bConnected is false, call CheckConnection. CheckConnection builds a net.tcp ChannelFactory for IMenus on the local port and opens it through Common.OpenChannel, but it never adds a ZalviRoAuthentBehavior. InitConnection is the only place that adds one. It puts objAuthentCtx on the endpoint before the open and then sets m_bConnected to true.

The cause is that guard. Once m_bConnected is true, nothing looks at m_pipeProxy again. If the WCF channel faults, every later call uses the dead proxy and throws. Clearing the flag would not help, because the lazy path rebuilds without the behavior and the calls would run anonymously. The identity exists only on the factory InitConnection built, so it is lost with that factory.

My plan is to keep the behavior instance InitConnection creates in a field, m_authBehavior, and have CheckConnection add it to the new factory's endpoint before OpenChannel whenever it is set. That follows the existing comment that behaviors must be attached before the channel opens. InitConnection resets the field to null at its start, next to clearing m_bConnected, so a new connection never carries the previous user's identity. It stores the field again right after adding objAuthentCtx. A small helper, RenewFaultedChannel, casts m_pipeProxy to ICommunicationObject and calls CheckConnection when the state is Faulted or Closed. Every operation's guard gets an else branch that calls it. I could instead call InitConnection again, but that needs its original argument, and the other code does not keep it. Reusing the behavior object avoids holding that input just to reconnect.

There are edge cases. If m_pipeProxy is null or does not implement ICommunicationObject, the helper does nothing. I only check the Faulted and Closed states. A channel that is Opening or Closing is left alone, and a fault during a call still reaches the caller through the existing catch, with recovery on the following call. The same behavior instance ends up on a second factory. I still need to check whether ZalviRoAuthentBehavior keeps any per-channel state that would make that a problem. I also need to check whether CheckConnection releases the old factory before building a new one, the way InitConnection does. If it does not, every renewal would leave the faulted factory open. Clients that never call InitConnection keep a null field, and their path stays as it is. CheckConnection's summary comment needs rewording, since it currently says the behavior is never attached.

Every operation needs the same else branch. I must not miss any, or one method would keep failing on a faulted channel while the others recover. The class is the only place that needs editing.

A test should connect through InitConnection, force the channel into Faulted, and then call an operation. It should confirm that a new factory is created with the authentication behavior on its endpoint and that the call succeeds. A second case should fault a client that only ever used the lazy path and confirm that its behavior list stays empty. An Opened channel must not be rebuilt. Calling InitConnection a second time should replace the stored behavior rather than add to it.